Upward-facing exterior surfaces count toward an exposure's roof area only when their role is Ceiling. Roof surfaces contribute nothing. The roof-area totals in the extruded-building shell summaries are therefore wrong. Exterior roofs should be what adds to roof area.

In TallySurface, only exterior surfaces count. Whatever a surface's exposure, its area is converted to square feet with Units.MetricToEnglishF. That area is added to summary.Exposures[exposure].RoofArea only when surface.Role is RoleWithinSpace.Ceiling. A ceiling is the overhead face of a space, not its outer roof, so exterior upward surfaces with the Roof role add nothing. That is the bug. The doc comment repeats the same mistake. The fix is to test for RoleWithinSpace.Roof and reword the comment to match. Widening the test to accept both roles would be wrong: it could count the same overhead area twice.

Other upward surfaces, including ceilings, still add to nothing. Non-Up exposures take the else branch, which stays as it is. The ShellSummarizer carries the same Ceiling test in its Dir_Horizontal branch. Its comment also wrongly says "Bottom", so both places need the fix. Any other summarizers should probably get a look too. A test should pin down that an exterior upward Roof surface adds its area in ft² to RoofArea, and that a Ceiling surface adds nothing.